Splash attacks barely hit anything. When an attack has a splash step near the attacker and a final splash step at the target, enemies standing well inside the splash range of either point take no splash damage; in practice only the direct target gets hurt. Splash should damage every enemy within the model's SplashRange of the attacker (local step) and of the target (final step). It should leave enemies beyond that range untouched and never hurt the attacker's own side. Right now a core combat stat does nearly nothing, so this matters.

Both splash sub-attacks finish by handing their callback the list from DamagablesHolder.GetDamagablesInRange. They pass CurrentDestinationPosition, model.groupAttackId, model.SplashRange and AttackType.Splash. The local splash step does this in LocalSplashSubAttack, and the final splash step does the same in its own sub-attack. Neither applies damage itself. The caller applies damage to whatever list comes back, so if the list is wrong, splash damage is wrong.

The likely cause is that GetDamagablesInRange takes a squared radius. It probably compares squared distances to avoid a square root. Passing SplashRange unsquared turns the effective radius into roughly its square root, which for any realistic range is only a few units. Nearby enemies fall outside the query, so they get no splash damage.

I could square inside GetDamagablesInRange, but the holder probably has other callers that already pass squared values, and changing its contract would quietly break them. So I will fix the two splash call sites to pass model.SplashRange * model.SplashRange. I will leave the holder alone. I still need to check the other callers of GetDamagablesInRange to confirm they square their radius, so I am not fixing one spot and missing another.

The test should build the attack the way the prefab does. It is an inactive "Attack-1" object with a LocalSplashSubAttack and a FinalSplashSubAttack as children and a BaseAttack on the root. Its subAttacks and skipWaitingSubAttack are serialized fields that are not public, so the test needs a small reflection setter. It then registers the object with GamePool under "Attack-1". The layout has an attacker at the origin, a target below it, one enemy 60 units from the target, one 60 units from the attacker, and one 150 units from the target. After a single Attack call, it should assert the following: the target's WantedHealtAmount includes both Damage and SplashDamage; each nearby enemy takes exactly one SplashDamage; the far enemy and the attacker are untouched; no BaseAttack instances remain active; and no errors are logged. The distances assume the test unit's SplashRange covers 60 but not 150, which I should confirm against the model data.